Importing a GAEB file fails when two positions are equal alternatives and both carry the same STLB-Bau descriptor. The second, equal alternative is kept only in the import order, so cleaning up the templates after import stops with a KeyNotFoundException, and the import breaks. Both items should stay in the import order and the cleanup should finish without error. Also, the error entries for removed lead descriptions and supplementary positions should carry the OZ of the affected item instead of leaving it empty.

Today `RemoveDescriptor` and `RemoveItemTemplate` read `_DescriptorList` with the indexer. `RemoveDescriptor` then checks the result for null, which never helps: the indexer throws a KeyNotFoundException for a missing key before the check runs. `RemoveItemTemplate` walks every key in the template's own `DescriptorList` and assumes each one is present in the list-level `_DescriptorList`. For the second of two equal alternatives that holds the same descriptor, the key is probably never registered there, or it is already gone. So removing it during `RemoveAllSumSubTemplates` throws.

I will switch both reads to `TryGetValue`. In `RemoveDescriptor` the lookup goes into the condition, so a missing descriptor just skips the block. In `RemoveItemTemplate` I skip descriptors that are not registered and go on with the rest of the removal. I don't want to force the descriptor into the dictionary at import. That would change which templates count as sharing a descriptor, and the only problem here is that removal is not tolerant of a missing key. A missing key simply means there is nothing to detach.

While in this area, the two error entries for "Leitbeschreibung" and "Ergaenzende Position" pass null as the last argument. `itemOZ` and `taskOZ` are already at hand, so I pass those so the report names the position. A test should import two items with identical descriptor sub-descriptions, run `RemoveAllSumSubTemplates`, and check that `ItemTemplatesInImportOrder` still yields IDa and IDb without throwing.